The restaurant list view model exposes two properties, NoResults and HasNoResults, that mean exactly the same thing, and every notification has to raise both. The view model should expose a single "no results" flag so views bind to one name and notifications stay consistent.

Right now NoResults is computed from _hasSearched and FilteredRestaurants.Count being zero, and HasNoResults just returns NoResults. The FilteredRestaurants setter and OnFilterChanged both raise change notifications for the two names together. The duplication is redundant: any new code that raises only one name leaves a binding on the other stale. I'm keeping HasNoResults because it reads as a boolean and matches the naming of IsFilterable and IsFilterActive next to it. I'm moving the computation into it and deleting NoResults. The FilteredRestaurants setter then raises just HasNoResults, so a single RaisePropertyChanged call is enough there, and OnFilterChanged drops NoResults from its list.

Before removing the property, I still need to check the views and bindings across the project for any reference to NoResults and switch them to HasNoResults, since a binding to a missing name would probably fail quietly. A test should confirm that HasNoResults is false before any search, true after a search that gives an empty filtered list, and that a PropertyChanged for HasNoResults fires when FilteredRestaurants changes.